The Revenant tests make damage assertions, but they no longer line up now that players can hold auras that change how much damage they take. The test setup should give every player an aura with no effect on damage taken. Then the Revenant's damage results stay predictable and the tests keep checking only the Revenant's own behaviour.

Right now the setup creates a new level and a room for "Host" and "Guest". It puts each player on the "Player" layer, moves the second player to (30, 0, -30), and reads the plugin config. Nothing in it says which aura each player holds. Aura assignment probably comes from a room custom property, so with none set the players may get aura state that is random or left over from an earlier test. If a player ends up with an aura that changes damage taken, the Revenant's damage numbers no longer match what the tests expect.

I'll set the room property "MonsterLure.Auras.v1" right after creating the room. The value is an object array: the level name "0/Level - Manor", the players' photonView ViewIDs taken from HostLevel.Players, an aura index of 0 for each player, and a trailing 0. Index 0 is Rouge, which only changes grab strength, so damage taken is left alone. I'll add a comment saying this. Writing the property this way uses the same path the game uses, which beats patching aura state directly. I still need to confirm that the level-name format and the meaning of the last field match what the aura code reads.